In the social sharing code, both Facebook share methods build their dialog parameters in a local variable called `hashtable`. It is really a `Dictionary<string, object>`, not a Hashtable. The name misleads anyone reading the code about the collection type and says nothing about what the data is for. I'd like the local in `FacebookShare` and `PostLevelUpToFacebook` to have a name that describes its role as the share-dialog parameters. Behaviour must stay exactly the same: the same keys, values and call to the share dialog.

Right now `FacebookShare` and `PostLevelUpToFacebook` each create a `Dictionary<string, object>` named `hashtable`. They fill it with "link", "name", "caption" and "description" entries, and `FacebookShare` also adds "picture". Each then passes it to `FacebookAndroid.showFacebookShareDialog`. The name probably comes from an older API shape that took a Hashtable. Today it names the wrong type and hides the purpose, so a reader has to check the declaration to know what they're looking at.

I'll rename the local to `shareParams` in both methods. That tells the reader the dictionary holds parameters for the share dialog, and it uses the same name in both places so the two methods read alike. I'm not pulling the shared "link"/"name"/"description" setup into a helper, and I'm not switching to collection-initializer syntax, even though the repetition invites it. That would be a structural change, and the goal here is readability with zero behavioural risk. The keys, the string values (including the Russian level-up caption and its leading/trailing spaces), the picture URL and the call to `showFacebookShareDialog` all stay exactly as they are.

The variable is local to each method, so nothing outside these methods refers to it, and no other code needs to change. The one thing to watch is missing an occurrence; the compiler would catch a leftover reference to `hashtable`. There is no behaviour to pin down with a new test. The useful check is that the project still compiles and that both share dialogs still open with the same content as before.